The page preview control's names mislead anyone reading its sizing code. The DPI helper field is called `syssizer`. Its method `convertToInt` actually returns a float in inches (210 mm gives 8.27), yet the name suggests it returns an integer. This makes the User paper-format branch and the preview sizing code hard to follow and easy to misuse. Please give the field and that conversion method names that say what they hold and return. The method is public on the helper, so callers will see the new name. Preview sizing and printing must behave exactly as before.

Right now `PagePreviewControl` keeps a `DpiReader` in a field named `syssizer`. It uses it in two places. When sizing `previewPictureBox`, it calls `convertSize` with the zoomed millimetre width and height, swapping them for landscape. In the `PaperFormat.User` case, it calls `convertToInt` on `pageSize.Width` and `pageSize.Height`, casts to int and multiplies by 100. `convertToInt` returns `value / 25.4f`, a float number of inches, and ignores its `unit` argument. The name "Int" is simply wrong, and "syssizer" says nothing about the object being a DPI reader.

I'll rename the field to `dpiReader`, matching its type. I'll rename the method to `convertToInches`, matching both what it returns and its own doc comment about PaperSize counting hundredths of an inch. I'll also update the two comments that mention `syssizer`. I'm keeping `convertSize` as it is, since its name isn't misleading the way `convertToInt` was.

This is purely a rename, so no arithmetic, casts or orientation logic change. The `(int)` cast applied before the `* 100` in the User branch is a separate question about precision that still needs a look on its own. I won't fold it into this work, so behaviour stays identical.

Because `convertToInches` is public, any other callers of `convertToInt` across the project have to be updated too. I still need to search for them. The same goes for any reflection, designer or serialization references to the old field name, which is unlikely for a private field but worth checking.

Tests should pin that `convertToInches(MeasureUnit.Millimeter, 210)` returns about 8.27. They should also check that the User paper format and the preview picture box dimensions, in both orientations, come out exactly the same as before the rename.